The drawing helpers in the fuzzy clustering form are hard to read because their names don't say what things are. The cluster count read from TextBoxKumeSayisi is stored in a variable called ItemNumber, which suggests an item or point count. In Label_Veri_Cizme the two membership arrays are called e and y, and y looks like the y-coordinate lists used elsewhere in the form. I want these renamed to meaningful Turkish names that match the rest of the code and its comments, so the membership-labelling logic is easier to follow. Behaviour must not change.

Three places in this form read TextBoxKumeSayisi into a local called ItemNumber. They are the single-point labelling block, Label_Ciz_KumeMerkezleri and Label_Veri_Cizme. In every case the value is the cluster count. It bounds the loops over cluster index k, or over j in the centre-drawing method. A separate value, read from TextBoxElemanSayisi into say, is the actual point count. So ItemNumber invites exactly the wrong reading, and kumeSayisi ("cluster count") matches both the text box it comes from and the Turkish naming used throughout the file.

Label_Veri_Cizme has a worse problem. Its parameters e and y are two decimal arrays. One keeps each point's memberships in cluster order, and the other is sorted in place with Array.Sort so its last element is the maximum. Every other method here uses x and y as ArrayLists of coordinates, and Label_Veri_Cizme itself takes verix and veriy. A decimal[] named y inside it is misleading. The first method's comment already talks about an array called eski that "keeps the cluster order while derece is sorted". So eski and yeni are the natural names: eski stays unsorted, and yeni is the copy that gets sorted. I'll update the inline comment that mentions e and y so it names eski and yeni.

I'm going for a straight rename rather than anything structural. The code hints at possible consolidation, since the same loop-copy-sort-compare shape appears in two methods. But merging them would change how labels are built, and that is not what I'm after here. Keeping it to identifiers means every comparison and bound stays exactly as it is. That includes the test of the last element of the sorted array against each unsorted entry, and the loop limits.

There are known oddities I'm not touching in this pass. In Label_Ciz_KumeMerkezleri, labelekle is sized by x.Count while the loop runs to the cluster count. Ties on the maximum produce a label per tied cluster, with labelekle[j] overwritten each time. These still deserve their own look, but mixing a fix into a rename would make both harder to review.

Renaming method parameters can affect call sites in C# if any caller passes arguments by name, for example e: or y:. Callers probably pass these positionally, but I need to search the project for calls to Label_Veri_Cizme and confirm this. If one uses named arguments it has to change too. The locals are private to each method, so renaming them cannot leak. I also need to make sure no new name collides with an existing local or field in the same scope. The first method already has something called yeniDerece, and I should check that no eski or yeni is already in scope inside Label_Veri_Cizme.

As for testing, the point is that nothing observable moves. For a fixed data set and cluster count, the generated membership text and the set of labels should come out identical before and after. That means the same positions, colours and counts, including a case where two clusters tie for the highest membership. A successful build with no warnings about unused or shadowed names is the main check. A quick run of the form with a couple of cluster counts confirms that the loops still cover every cluster.